After equipping gear from the storage locker, refreshing the gear list can throw an index error or leave stale cards. This happens when the inventory for the last category holds more items than there are cards in the list. The list should always end up matching the inventory for that category, so equipping is reliable.

Right now, RefreshGearItemsList removes the clicked card and adds a card for the newly equipped item at the top. It then pulls the inventory gear for previousCategory and rebinds the first N entries of scrollElements by index. The doc comment already states the weak point: it assumes scrollElements holds at least as many cards as that gear list. If the inventory gained items, scrollElements[i] runs past the end. If it lost items, the leftover cards still show old gear. Rebinding by index is also tangled up with the freshly inserted top card, which sits at index 0.

The class already has UpdateInventoryGearComponents, which probably rebuilds the inventory cards for a category. So I'll call it with previousCategory instead of hand-rolling the loop, and I'll rewrite the doc comment to match. One thing I still need to check is how that method treats the equipped card added just before it, whether it clears it or keeps it. A test should equip from a category where the inventory has more items than there are cards, and one where it has fewer. In both cases the final cards should equal the inventory list, with no exception.